A robot's model order plays no part in whether the robot counts as valid, so a robot with a broken order looks fine. Before its first order goes out, the robot shows no account at all, even when its model order names one. The order form's layout is also not remembered for each robot. The processing pass should also stop clearing the orders attached to robots.

Today `OrderAccountID` is a plain auto-property. It stays empty until something assigns it, which probably happens once orders are sent. `Order` is just a `New Order` that the robot's own validation ignores. I will give `OrderAccountID` a backing field. The getter returns that field when it is set, otherwise `Order.accountID`, otherwise "". I prefer this to copying the account ID across whenever `Order` is assigned, because the model order can be edited or replaced later and a copy would go stale. A lazy fallback stays current, and an explicitly set value still wins.

I am adding a string property that holds the order model form's layout as it was last shown, since the form builds the order from that layout. The form will still need to read and write it. The `IsValid` override clears `Errors` first so no stale messages survive. It then merges `Order.Errors` into the robot's errors when the order is invalid.

Separately, the processing loop's `r.MarkAsClean()` call goes. It probably would strip the model-order state robots now rely on.

Tests should pin down four things:
- A robot with an invalid order is invalid and carries the order's errors.
- A valid order leaves the robot valid, with no leftover errors from an earlier failed check.
- `OrderAccountID` returns "" when both values are Nothing.
- `OrderAccountID` returns the order's account before any assignment, and the assigned value afterwards.